The trigger handler in the yellow-fish goal names its collider parameter after the blue-fish goal, so its own doc comment has to warn readers about the mismatch. The parameter should get a neutral name that fits any fish, and the sibling goal scripts should match.

In DesaparecerCod, OnTriggerEnter takes a Collider called desaparecerAzul. It checks whether the other object is tagged PezAmarillo, plays sonidoD if one is assigned, destroys the object, bumps puntuacionA, updates textoContador and then relies on gestor. The parameter name probably came over from the blue goal script. It is misleading enough that the summary carries a "despite the parameter name" note. I'd rather rename the parameter than keep documenting the confusion, and "otro" says what it really is: whatever collider entered. The caveat can then come out of the comment, leaving only the note that other fish pass through.

This is a pure rename. Unity matches OnTriggerEnter by method name and signature, not by parameter name, so nothing binds to it. Behaviour stays identical, including destroying the fish before counting and the throw when gestor is unassigned. I'm making the same rename in DesaparecerNaranja and DesaparecerAzul so the three goals read alike. No new test is needed beyond checking that each goal still scores only its own tag.